The project carries leftover protocol scaffolding: empty or alias namespaces such as Game.Protocol and Server.Protocol, subclass wrappers around Pokemon.Item and Pokemon.Message, and unused usings and fields. The comments describing serialization still refer to it. Clean this up so the code and its comments say only what is true.

Right now the doc comments on Pokemon_ProtocolSerializeExtension explain more than they need to. One says protocol types are plain classes and that a client reads back with the same calls what the server writes. The one on init says the stub's constructor calls it once before any dispatcher is registered. Those claims lean on the protocol layer I'm removing: BagType, PlayerPackageSyncRsp.Item, Pokemon.Protocol.Message and the empty Server.Protocol namespace. They also state things about callers that this file does not itself guarantee. So I'm trimming both comments to what the code plainly shows. BinaryStreamWriter and BinaryStreamReader write and read each value field by field, and init has nothing to register because they find each type's layout themselves.

The real work happens elsewhere. I drop every `using Game.Protocol` and `using Server.Protocol`, along with the Item, TReward and Message aliases that point at the deleted wrappers. Once the Game.Protocol and Server.Protocol namespaces disappear, any leftover directive would break the build, so the test is simply that the project compiles. The behaviour of init stays the same.